Several things go wrong when printing and in the timer settings dialog. A weekly table whose last row runs just past the bottom of the page does not end there: printing carries on and starts the table again on a new page.

The timer settings dialog has four faults:
- In a language whose summer time names sort differently, it saves the wrong summer time mode.
- It stumbles when the saved country is no longer in the cities file.
- It takes a city's coordinates from a different city whose name begins with it, such as "Frankfurt (Oder)" for "Frankfurt".
- It closes when a country is picked without a city.

Each of these should behave correctly and be covered by tests.

When a row pushes the current Y past the page height less the margins, the table printer stores where to resume. If that row is the last one, it resets `_actEvent` to 0 and still returns true. A table that fills its page exactly therefore reports more to print, and the next page starts the same table afresh. The table should be finished at that point, so the return becomes `i < chEvents.Count - 1`. The printer should also record `_pageCount` when it reports nothing left. While I am in the printer, the landscape background image is drawn with width and height swapped, and the brushes, pens, font and bitmaps made for drawing the cells are never disposed. Both need fixing.

To test the printer without a real printer, I drive `printDocumentGrid_BeginPrint` and `printDocumentGrid_PrintPage` myself. Each page is drawn on a landscape bitmap with 40-unit margins, and pages are counted while `HasMorePages` holds, up to a cap so a runaway print cannot loop forever. First I add 40 Monday events to the first channel and print one page. That leaves `_actEvent` at the first row that did not fit. I then trim the list to that many rows, so the kept last row is the one that crosses the limit, and expect exactly one page.

In TimerSettings, `dstType` is cast from `comboBoxDST.SelectedIndex`. The list is sorted, though, so the index follows the alphabetical order of the localized names, not the enum. In English this probably works by chance. With French texts, "Aucune" sorts first and NONE is not what gets saved. Taking the chosen text's position in `DSTModes` is better than unsorting the list, since the sorted list reads well to the user. The test sets French-style names, picks "Aucune", and expects `DSTMODE.NONE`. In `finally` it reloads English and restores the mode so other tests are not affected.

The coordinate lookup reads the cities file and accepts any line containing both the country and the city. The last such line wins, so "Frankfurt" takes the "Frankfurt (Oder)" figures. Matching the start of the line against the country, a semicolon, the city and another semicolon pins the exact record. Lines with "//" stay skipped. The test writes a small Unicode cities file and points `astroCities` at it. It expects longitude 9 and latitude 50, then restores the setting and deletes the file. Whether the reader expects that encoding everywhere is probably worth a look.

For a saved country the list lacks, I select it only if `comboBoxCountry.Items` contains it. The country text then stays empty for the user to choose, and the test asserts empty text with `astroCountry` set to "Atlantis". The OK check compared the texts against a "--select--" placeholder that the drop-down lists never show, so it never fired. The new check blocks OK in two cases:
- A country is selected but no city is.
- Neither is selected and both degree fields are zero.

The test picks Deutschland, presses OK, and expects `DialogResult.None`.

The child DST dialog opened from the settings should also be disposed after use. The new tests need `System.Drawing`, `System.Drawing.Printing` and `System.Text` imports. The existing helpers `NewProgram`, `Get`, `Call`, `Click` and `Answer` probably cover the rest.